The parameter validation for steps, callbackNames, results and parentStepIds checks the container value type twice in each condition. There is also a throwaway local that only copies sequenceContextThreadId before a dictionary lookup. Neither changes behaviour, but the repetition reads like a typo: a reviewer is left wondering whether a different check was intended. This is a cleanup pass. The file should read clearly and keep the same validation, with no change to which inputs are rejected or how the parent step id is resolved for new-thread results.

Each of the four type checks on the incoming PropertyObjects has the form "ValueType is not Container, or ValueType is not Container, or ElementType.ValueType is not the expected kind". Because it is the identical expression, the second clause is always the same as the first, so dropping it leaves exactly the same accept/reject decision. Each throw keeps its ArgumentException with the same message and parameter name. I considered whether the duplicate was meant to be some other check, such as the element type's own validity. Nothing in the lines suggests what that would be, and inventing a new rule would change behaviour, so I am only removing the repeat.

In the new-thread branch, asyncThreadId is assigned from sequenceContextThreadId and used once, as the key into mCollectionStepNewThreadSeqCallResults. Indexing with sequenceContextThreadId directly is equivalent. The cast to CollectionStepResult and the assignment of parentStep.ParentStepResultId to parentStepIdPassed stay as they are. The lookup still depends on an entry existing for that thread id, and a missing key or null value still behaves as before. I am not changing that here.

The surrounding cleanup in related code follows the same idea. It removes redundant ToString calls on values already passed as strings, drops doubled parentheses, and collapses an if/else on IsThreadCompleteProvisionalResult whose two branches both add to mStepResults. Nothing in this file needs a matching change elsewhere. Existing tests should simply keep passing. If I add one, it should check that a non-container argument or a container with the wrong element type still throws for each named parameter. It should also check that a thread-complete callback still gets the parent step id of the sequence call step that started the thread.